The EMF implementation classes in the model projects are hard to read and review. ExceptionAggregationStepImpl, for example, wraps nearly every expression in redundant casts: `this` cast to its own type twice, to InternalEObject, or to EObjectImpl, and values boxed with `(object)` before being passed along. A simple accessor or notification line becomes an unreadable wall of fully qualified names. The goal is for this class and its sibling model implementations to read like normal C#, so they are easier to maintain, with no change at all to notifications, feature access or string output.

Today ExceptionAggregationStepImpl works, but almost every statement carries casts that add nothing. getReferenceElements passes `(InternalEObject)this` into EObjectResolvingEList. The set and unset methods for exceptionAggregationBehavior call eNotificationRequired and eNotify through `(EObjectImpl)this` and box the old and new values with `(object)`. The eGet, eSet, eUnset and eIsSet switches cast `this` to ExceptionAggregationStepImpl twice in a row, then cast the returned list to java.util.List before calling clear or addAll. eSet even casts newValue to ExceptionAggregationBehavior three times in a row. None of this changes the meaning. It only hides it.

The fix is to drop every cast the compiler does not need and keep only the two that matter: newValue has to be narrowed, to java.util.Collection for addAll and to ExceptionAggregationBehavior for setExceptionAggregationBehavior. The class is an InternalEObject through its EObjectImpl base, so `this` converts implicitly wherever an InternalEObject is expected. EList inherits from java.util.List, so clear, addAll and isEmpty can be called straight on the list. In the unset path I can also refer to EXCEPTION_AGGREGATION_BEHAVIOR_EDEFAULT by its short name, because the code is inside the declaring class. The same clean-up goes through the sibling impl classes in the dimension and SQL model areas. There the identical patterns appear: `(InternalEObject)this` in list constructors and ENotificationImpl, `(Notification)` on eNotify arguments, and `(string)` or `(int)` on fields that already have those types.

I am not building a shared helper for notifications or restructuring the set and unset methods, although their repeated shape suggests one. That would change structure and review scope. This task should stay a pure readability pass where each line keeps its exact semantics.

The risk sits in overload resolution and method dispatch, not in the casts that only narrow to the same type. ENotificationImpl has many constructor overloads for different primitive old and new values, and StringBuffer.append is overloaded too. Once the `(object)` is gone, the compiler chooses by the static type of exceptionAggregationBehavior. I believe that type is a reference type, so the object overloads should still be chosen, but I need to confirm that no implicit conversion makes another overload a better match. Likewise, the `(EObjectImpl)this` cast would matter if this class or an intermediate base hid eNotificationRequired, eNotify or eIsProxy with a non-virtual `new` member. I need to check the hierarchy to be sure the unqualified call reaches the same method.

Some behaviour has to survive as it is, and the comments already describe it. Any call to setExceptionAggregationBehavior marks the feature as set, even when the value equals the default. eUnset on the list creates the list when it does not exist yet. eIsSet treats an empty list as unset. toString prints "<unset>" when the set flag is false. eSet on the list still clears and then adds, and a null value fails on addAll after the list is already empty. I am keeping all of this as it is.

Tests should pin down the observable behaviour. For each feature, check that eGet and eSet round-trip. Check the SET notification with feature id 1, the correct old and new values and the inverted wasSet flag, and the UNSET notification carrying the default and the previous set flag. eIsSet should return false for a created but empty reference list. toString should print both the "<unset>" case and the explicitly set case. The same kinds of checks on the touched dimension and SQL classes would catch any overload that shifted.